The OSC provider dropdown in the configuration control lists too few entries. MySpace, Xing and Windows Live are set up for the list but never show up, so they cannot be chosen. The LinkedIn entry also carries an Id that does not match the real provider class, so a saved LinkedIn setting does not point to a usable provider. All intended providers should appear, each with its correct Id.

The control fills cmbProvider by building a dbPacket for each provider with Id, Name and ToStringName. For MySpace, Xing and Windows Live the packet is built but never passed to Me.cmbProvider.Items.Add. Each one is then replaced or dropped, and only Facebook and LinkedIn reach the combo. I'll add the missing Add call after each of those three blocks. That is simpler than reworking the list into a table, and it keeps the branding conditions exactly as they are. LinkedIn's Id is the bare string "LinkedIn", but the provider is the class LinkedInSocialConnector.LinkedInSocialProvider, so I'll use the full name as the Id.

A saved Provider is reselected by Id, probably through Common.SetComboId. If the saved value is missing or not in the list, the first entry is selected. Tests should check the exact ordered "Name=Id" list when PartnerId is empty. They should also check that LinkedIn is missing when Branding is Nothing or PartnerId is "SELSALIO". Finally, picking LinkedIn in the dialog should write back the full Id.